When a combo attribute's selected option number is looked up in the DTO's own option list, the match goes by the wrong field. The typed option name may then be missed, and the saved text falls back to Valor. The lookup should match options by their number, so the chosen option's name is used.

Two places read the DTO's option list through n.Opciones.FirstOrDefault(o => o.Opcion == opcion). The first is the combo branch for a negative opcion, which builds textoOpcion, trims it and stores option 0 when it is blank. The second is the fallback after the Atributos_Opciones lookup fails. The stored options are keyed by Numero, as the comment about Atributos_Opciones.Numero says, and the saved lookup already compares o.Numero == opcion. Matching the DTO list on Opcion is inconsistent with that, so probably no entry matches and Valor wins instead. I'll compare o.Numero == opcion in both spots so the DTO list follows the same key as the table.

The DTO's Opciones is also becoming a typed list of ArticuloABMOpcionDTO instead of List<object>, so these lambdas need a real Numero member. Other callers of that list may need a look. Edge cases: a negative opcion with no matching entry still falls back to Valor, then to "". Text that is only whitespace still becomes option 0. A test should send a combo attribute with a negative opcion whose entry has a Nombre different from Valor, and check that Nombre is the text stored.